Tests cannot reach code paths that pop up a message box, such as a failed map load or a view too costly to build, because the dialog blocks the run until someone clicks it. Tests need to run these paths unattended and check which error dialogs appeared.

The view code reports failures with MessageBox.Show. It shows "Error opening file" when a map fails to load, and "Memory Error" when LoadForm cannot build the tiles, after which it now returns without filling the view. A call to MessageBox.Show enters a modal loop and does not return until the dialog closes, so any test driving these paths simply hangs. I want a helper that runs an action, dismisses each modal window that appears, and records the caption of each. Tests can then assert both that the failure was reported and what it was called.

I am using a Windows Forms Timer, not a background thread. The modal loop still pumps messages, so the tick runs on the UI thread and can close forms without cross-thread access. Each tick copies Application.OpenForms to an array before closing anything, because closing a form changes that collection. It closes only forms whose Modal flag is set, so the main view stays open. I still need to confirm that the dialogs these paths raise appear among Application.OpenForms and report as modal. If they do not, the helper will need another way to find them. Tests should pin down that a bad map file yields exactly one "Error opening file" caption and leaves the previous map, with its dimensions, intact.